Merging two cached composite results from the adapting table produces a wrong combined entry. The merged reference text is built twice from the single result passed in as the command parameter, so the second result's data never appears. Depending on which rows are selected, the merge can also fail with an out-of-range index. When a user picks two composite results to combine, the new entry should contain each result's own columns, honouring the singular freestanding mode as it does now. Both original entries should still be removed from the cache. Combining results is only useful if the output reflects both inputs.

The merge handler takes the command parameter as an AesthetixCompositeResult and builds a two-element list, preferredColumnsCompositeResults. Both elements come from that same parameter: SingularCompositeColumnsUpTo when the IOManager property is SingularFreestandingMode, and Columns otherwise. It then concatenates two MeasurementReferenceStringMerged calls. It indexes both that list and backParameters with compositeResultList.ElementAt(0) and ElementAt(1). Only after building the new result does it pick the two real selections, compA and compB, by filtering out -1 entries from compositeResultList and looking them up in ResultsService.CachedCompositeResults, and then it removes them.

So there are two faults. The column data is duplicated from one result instead of coming from the two selected ones. The index problem is worse. compositeResultList holds positions in the cache, possibly with -1 placeholders. Using those values to index a two-element list only works by luck when the selections happen to be 0 and 1. A -1 or any value above 1 gives the wrong element or throws.

The fix follows from what the code already has. The vals, compA and compB lookup exists, just too late in the method. I'll move that lookup ahead of building the column list. I'll fill element 0 from compA and element 1 from compB, keeping the same mode check for each, and index the list by the fixed positions 0 and 1. I'll give backParameters the same 0 and 1. That looks right given it pairs with the first and second entries, but I still need to confirm what its keys mean before I settle on it. The removal of compA and compB from the cache stays at the end, now using the variables defined earlier.

I'll leave alone the other uses of compositeResult. MergeFrom(compositeResult) still supplies the MTag, OpTag, hazard rating and the other tags through combinedResult. Whether those should also come from compA and compB is a separate question I'm not changing here. If vals has fewer than two entries, ElementAt or vals[1] throws. That was already true, since the same lookup ran later in the method, but now it fails before any work is done, which is preferable. The two selections should also be distinct, or Remove is called twice on one entry. That constraint probably belongs to the selection code rather than here.

A test should cache at least three composite results with distinguishable columns. It should select two whose indices are not 0 and 1, with a -1 placeholder in compositeResultList. Then it should check three things: the appended result's text contains the reference strings for both selected results in order, no index error occurs, and exactly those two entries leave the cache. It should also run once with SingularFreestandingMode active, to confirm SingularCompositeColumnsUpTo is used for each.